The print-job dispatch code is harder to read than it needs to be. Inside the copy loops for booking slips and for receipt/kitchen slips, each iteration copies the current target into a throwaway local before printing. Where the job-done event is raised, the handler sits in a local with an unclear name. Nothing is broken. I want these spots tidied so the next reader isn't left wondering why they exist, with printing, copy counts, error handling and result reporting all staying exactly as they are.

In both print loops the code declares `var tt = t;` and then uses `tt` inside the lambda passed to `_ui.Invoke`. That is the old defence against closures capturing a shared loop variable. It is not needed here for two reasons. `Invoke` is synchronous, so the lambda runs and finishes before the loop moves on, as the existing comment says. And `t` is a `foreach` iteration variable, which since C# 5 is fresh for each iteration. That is certain for the booking loop. The second loop's header is outside the lines I'm working from, but it is probably a `foreach` too. I still need to confirm the project builds with a C# 5 or later compiler. Given the synchronous `Invoke`, the lambdas can use `t` directly either way.

For the job-done notification, the local copy of `JobDone` has to stay. The handler runs later through `BeginInvoke`, and taking a snapshot means the null check and the eventual call see the same delegate even if subscribers change in between. Only its name is the issue: `handler2` suggests an earlier `handler` that isn't there. Renaming it to `jobDone` says what it holds.

Nothing else should change. `printed` still counts only completed calls. An exception in `SlipPrinter.Print` still stops the remaining copies. Receipt versus kitchen selection, language and width lookups are untouched. A test should pin that each target prints exactly its copy count with its own printer, content and width. It should cover several targets, so that every copy goes to the right printer, and check that the job-done line still reaches subscribers.